When completed plus failed print jobs overshoot the planned total, the label price tag print window still treats the job as running. Closing then asks the user to wait or force quit, and Confirm refuses to start a new batch. Both should work again once the count reaches or passes the total.

Both the close path and the Confirm path decide whether a batch is still in progress with isStartPrint && this.PrintValue != this.PrintMaximum. The comment says PrintValue counts completed plus failed jobs. If that sum ever goes past PrintMaximum, for example a job counted twice as failed and then completed, the inequality never becomes false. The window then keeps showing the "printer is busy" prompt. On close it offers a force quit that cancels the executor. On Confirm it blocks the new batch, which would otherwise reset PrintValue and the RFID counters.

Changing != to < in both places means "still running" only while the count is below the maximum, so overshoot counts as finished. I am not chasing the source of the overcount here. This guard is where the user is blocked, and it should hold up no matter how the counters drift. A test should cover PrintValue below, equal to and above PrintMaximum with isStartPrint true, in both the close path and the Confirm path.